Three Inventory test classes each carry their own copy of the same setup. Each copy closes the Inventory and Inventory_Items objects, opens a fresh database in a new settings folder, and initializes both objects. Keeping these copies in step is error-prone. I want one shared way to get a freshly opened Inventory that all of them use, and one of them still needs the folder path.

Today each of the three test classes has a private Open that calls gApp.CloseAppObject for "Inventory" and "Inventory_Items". It then opens "inv.db" in TestEnv.NewFolder(), asserts IsObjectInitialized for both objects, and casts ReferenceToTableObject("Inventory") to objInventory. Inventory_Items must be initialized too, because the Inventory sums read the items. Only one copy carries that comment. One class also keeps the folder in _folder and afterwards fetches objInventoryItems for itself.

I'll put a static helper on TestEnv, next to NewFolder. It returns the objInventory and hands the folder back through an out parameter. Callers that don't need the folder pass out _, and the class that does writes straight into _folder. The items lookup stays in that class, because only it needs it. Returning a tuple would also work, but an out keeps each call site to one line. TestEnv needs a using for Xunit so its Assert calls compile. The existing tests are what check that behaviour is unchanged.